The utility's per-frame game time always follows the engine's frame time. The game needs to set its own frame time each frame and have every caller read that value. Separately, stopping a coroutine leaves the caller holding a stale handle. Callers should be able to stop a coroutine and have their handle cleared in the same call.

Right now `dt` returns 0 while `IsPaused()` is true and otherwise returns `Time.deltaTime`, with no way to override it. ArenaStars wants to drive game time itself, for example by scaling or clamping it. I'll add a setter backed by a nullable `_dt`. The getter keeps the pause check first, so a paused game still reports 0 even if a value has been set. Until something sets it, `_dt` is null and the getter falls back to `Time.deltaTime`, so current behaviour doesn't change. Once set, the value persists until it is set again, which is why ArenaStars must update it every frame. I still need to confirm that it does.

For coroutines, `StopCR(Coroutine)` stops the routine, but the caller keeps the handle and later null checks think the routine is still running. I'll add a `ref` overload that calls the existing `StopCR` and then nulls the handle, so callers stop writing that second step by hand. Tests should check three things: paused still gives 0, an unset `dt` equals the engine frame time, and the ref overload leaves the handle null.